When a run of blocking spaces reaches the right edge of the board or the top row, its border art is drawn wrong. It does not get the widened or heightened, shifted border that the same run gets anywhere else on the board. Edge-touching runs should look exactly like interior ones: stretched to cover the whole run and offset the same way, so the board frame stays consistent.

The board UI merges consecutive blocking spaces into one border piece. It scales the last cell's BordersGO by the run length and moves it to the run's midpoint, with a small fixed offset: minus 0.25 on x for horizontal runs and plus 0.25 on y for vertical ones. The existing cases work when a non-blocking cell follows the run. My guess is that the run is only closed when the scan meets the cell that breaks it. A run that ends at the last column or the top row then never gets closed, so its last cell keeps scale 1 and its own position. I'd rather close any run still open after the scan, reusing the same scale and offset code, than add separate edge branches. Separate branches would let the two paths drift apart. Both axes need the same handling, since the row and column scans are probably built the same way.

The test should use the smallest boards that show the problem, a 3 by 1 and a 1 by 3, each with two blocking cells touching the far edge, and call Host.Reset before each build. It should assert that the edge cell's BordersGO scale is 2 on the run's axis. It should also check the position, which is the average of the two cells' positions minus 0.25 on x or plus 0.25 on y, to three decimal places.